Damage taken by the player's tank is recorded for difficulty calculation only when the tank's own type is non-negative. Whenever the player's tank has a negative tank type, the hits it takes are never recorded, which skews difficulty. Every hit on the player's tank should be recorded, whatever its tank type.

In the damage path of Health, isEnemyTank is computed as _tankBase.iTankType >= 0. The comment says it governs broadcasts, kill statistics and damage records. The block commented as recording the player's tank being hit, for difficulty, is guarded by both isEnemyTank and gameObject.CompareTag("Player"). That block fetches the Tank from CGameSafe.instance and calls RecordDamageToMe with the harm amount and whether the hit type is Crushed. So when the object tagged Player has a negative tank type, which is probably the usual case for the player's own tank, no damage is ever recorded, and the difficulty calculation sees nothing.

The fix is to drop isEnemyTank from that condition and rely on the Player tag alone. I am not redefining isEnemyTank itself, because the broadcast and kill-statistics logic still depend on it. I also need to update the comment at its definition so it no longer claims to cover damage records.

A test should check that a Player-tagged object with a negative tank type records damage, including crushed hits. It should also confirm that non-player tanks still record nothing.